A sensor readout can only live inside the process that received it. The service needs to send readouts to connected clients in READING packets. Clients need to rebuild them with the original receive time intact. The service also writes each sensor's XML file for the web page, and that file must say whether the data is old, using the same 25-second rule the service already applies. Today every caller would have to invent its own encoding, and the expiry rule could drift between places. Readouts should serialize, parse back and report staleness consistently.

Right now a SensorReadout holds a WeatherReadout, a UnitReadout, the raw data string and a ServerTime that records when this machine received the reading. ServerTime has a private setter. Nothing outside the class can carry a readout across a connection with its time kept, so a client that reparses the data string would probably stamp it with its own receipt time. There is also no single place that decides when a readout counts as old.

The channel carries packets whose contents are plain strings. So I want a readout to become a small string array and come back from one. I will not serialize every weather and unit field. I send only three tokens: the data string, the display name and the server time. SensorReadoutFactory.Create already turns a data string and display name into a full readout, so reparsing on the far side keeps one parser as the source of truth. After creating the readout I overwrite its ServerTime, which has to happen inside the class because the setter is private. The time goes out in the "o" round-trip format under the invariant culture and is parsed with RoundtripKind. That way the kind and precision survive whatever culture either end runs in.

TryFromTokens must never throw on bad input from the wire. It returns false for a null array, anything other than exactly three tokens, or a time that does not parse exactly. The factory may throw on an unformalized string, so I catch that and return false. If the factory returns null, I also return false rather than touching it.

Expiry becomes a public constant of 25 seconds, with IsExpired true only when the readout's age is strictly greater than that. The XML file needs the loadmovie/thordata layout with the reading fields, localtime and isdataold. localtime is written with a plain ServerTime.ToString(), in the current culture, because the code that marks a file as old data parses it that way. Switching it to invariant would break that reader. The numeric weather values use the invariant culture. XElement.ToString drops any declaration, so I prepend an XDeclaration built from encoding.WebName and a newline myself. That lets the caller choose the encoding it actually writes with. The old-data marker and the file writer probably should start using ExpirySeconds and ToXml, and the READING packet handling on both sides needs wiring. Those still need a look.

Tests should pin several things. A Tokenize/TryFromTokens round trip must preserve DataString, DisplayName and ServerTime exactly, including its Kind. TryFromTokens must reject two or four tokens, a malformed time and an unformalized data string. IsExpired must be false for a fresh readout and true for one well past 25 seconds old. ToXml must name the given encoding in its declaration, nest thordata under loadmovie, and write isdataold to match IsExpired.